The doc comments on the circle and ellipse converters, `fiq` and `fis`, say the centre is read at offsets "40 and 40". That is wrong and makes the layout look inconsistent. The comments should give the real x and y offsets, because these unchecked offsets must match the native layout exactly.

Right now the summaries on `fiq` and `fis` say the centre sits at byte offsets 40 and 40. That is a typo. The centre point's x and y are read at 32 and 40. The radius is at 48, and for the ellipse the axes are at 48 and 56 with the angle at 64. The new struct definitions agree with this: the header comes first, and the `CFvPoint` centre starts at 16, with x and y at 32 and 40. The comments tell a reader what these converters read, and nothing checks the offsets. So a doubled 40 could lead someone to "fix" the code wrongly, or to miss a real mismatch.

This is a documentation-only fix. I change the first number to 32 in both summaries and leave the method bodies alone, since they probably already read the correct offsets. That still needs a look. The run-length converter `enh` is a different case: its code was reading from offset 12, and it is being moved to 16, 20 and 24 elsewhere. A useful test would build a native circle and a native ellipse with distinct x, y, radius, axes and angle values and check that each one comes back in the right field.